An adventure level that has no boss mission set is broken today. A null gets added to its mission list, and the sorting, the loop over missions and the mission counters then all trip over it. Such a level should just run its ordinary missions: start on the first one, count only the real missions, and log no errors. A regression test should cover this.

Today the mission setup in WQuatadexAdventure sorts the missions with ByName and then appends `boss` without checking it. The code's own comment says that with no bossMission set, a null gets added, and ByName, the foreach over missions and the counters then see it. The fix belongs where the null enters. Appending the boss only when it is non-null keeps the list clean for everything downstream. The alternative would be teaching every consumer (the sorter, the loop, the counter) to skip nulls, which spreads the same guard across several places. A level without a boss then simply has fewer missions, and the debug unlock-all path that follows iterates only real ones.

The test needs a level scene with its boss missing before the first frame. So TestGame.Boot has to take an optional callback that runs right after GameBuilder.Boot, before waiting for the main menu. In that callback I can re-register the level scene with `LevelScene.Make(false).bossMission = null`. The adventure Files helper passes that callback through. Starting a new game in slot 1, the test should check three things: the missions list is exactly the three named non-boss missions in alphabetical order, the current mission is "Mission 1 Warm Up", and the counter reads "0 / 3", which shows the total excludes the absent boss. It should also check that UnityHost.Errors stays empty. Other tests can reuse the same Boot hook.